When a bullet reaches the left edge and is removed as a miss, the game still runs the balloon hit test with its last position in that same frame. A shot already counted as missed can then also hit the balloon and end the game as won. A removed bullet should count only as a miss.

In the main loop, when bulletexists is "True" I call movebullet and then checkbulletballooncollision. If movebullet removes the bullet at the left edge, it counts the miss and sets bulletexists to "False". The collision check still runs unconditionally after that, using the bullet's last coordinates. If the balloon moves onto that spot in the same frame, one shot is both a miss and a hit. The comment above the block even describes this behaviour.

The simplest fix is to check bulletexists again after movebullet and skip the collision test when the bullet is gone. Reordering, so the collision is checked before the move, would change which position the hit test uses, and the comment says it should use this frame's position, so I'll leave the order alone. The comment needs updating to say the removed bullet is a miss and isn't checked. A test should place the bullet one step from the edge with the balloon moving onto it, then assert that missedshots goes up by one and gamewon stays "False".